The Main scene's currency bar can only be built inside the Main scene's own setup. A new Game scene needs the same bar, so today it would have to copy that setup. The bar also shows coins and gems but has no energy count. On top of that, the audio controller built for tests has no level music, so anything that plays win or lose music has nothing to drive it. The bar should be reusable from any scene and show energy as well. The audio controller should come with level music. The Main scene should also set up the shop keeper alongside its shop forms.

Right now MainScene's build method makes the currency bar inline. It creates a UIFormBase on the canvas and sets its coin and gem texts, the shop and energy buttons, and _ignoreOrderLookup. The bar is then put into Forms with the title, overlay and map. The Game scene I'm writing also has a currency bar, and its summary already lists it. Copying six Loader calls into GameScene would let the two drift apart. So I'll move the bar into a public static BuildBar(canvas) that returns the UIFormBase. Main still puts its result into Forms at the same position, so Forms keeps the same order and length.

While moving it, I'll also set _energyText to an "EnergyCount" text. The bar form has an energy button, so it probably also writes an energy count. If that field stays unset, showing the count probably fails once a level costs energy. I still need to check the field name against UIFormBase.

BuildAudio is already shared. GameScene calls MainScene.BuildAudio(). The level controller probably asks the audio controller for win and lose music at the end of a level. So I'll add a MultiStageMusicController on the same GameObject, with its own AudioSource as _musicSource and placeholder _winClip and _loseClip clips made with AudioClip.Create. The controller's _multiStageMusicController field will point to it. I add these before go.SetActive(true), the same as the existing clip setup, so the components' Awake sees the fields already set. The music source has to be a second AudioSource added here. Whether the controller already has an AudioSource of its own, and whether the music should share it, still needs a look. A separate source keeps the music out of the way of clip playback.

The shop now has a shop keeper, built by ShopScene.BuildShopKeeper. Main shows the shop forms, so it has to activate the keeper as well, right after the shop forms and before the canvas turns on. Otherwise a shop test in the Main scene would run with the keeper missing. Because it isn't a UIForm, it can't go through the BuildForms loop. I have to check that the method returns a component whose gameObject I can activate.

For tests, I want to pin down that Main's Forms still has four entries with the bar last. The bar's energy text should be set and update when energy changes. The Game scene should get its own working bar from BuildBar. BuildAudio should give a controller whose music controller is not null and has both clips. Calling BuildAudio once per scene should not leave two music controllers playing at the same time.